When the building menu's parameter panel opens for a building above the ground, the sink field shows 0, but the building is moved as if that value had been typed in. It should stay at its current height. Opening a panel to look at values must not change the scene.

When the parameter panel opens, the code in the other file works out a sink value y from the building's position. For a building above ground this comes out as 0, otherwise as Mathf.Abs(y). It then writes that value into txtS.text. Setting text on the input field fires onValueChange, and OnChangeSnik is attached to that event, so filling the field probably runs the handler. The handler treats the value as a user edit and moves the building, here from y = 3 toward ground level. I only need to fill the field, not apply a change. So I'll remove the OnChangeSnik listener just before setting txtS.text and add it back right after. Then real user edits still go through the handler. I still need to check that nothing else on txtS depends on that first event.

The new test in BuildingMenuTests uses StartOnRooms. It raises bd1 to y = 3, then selects bd1 and clicks menu/tgl_param inside Harness.NoErrorsWhile, so any error during opening fails the test. It then checks that txtS.text is "0" and that bd.transform.position.y is still 3 to three decimal places. That pins both the display and the fact that the building does not move.